In the test scene setup, the two video-player text cameras ("videoplayertextCamera" and "videoplayertextCameraShadow") are created as bare root objects. Game code now probably looks them up under the Game/Videoplayer hierarchy. Tests should build them where the game expects them, so lookups and video-player behaviour work.

Right now the loop over "videoplayertextCamera" and "videoplayertextCameraShadow" passes the bare name to O. Each one gets TextMeshPro, TextContainer and TextController, but it probably ends up as a top-level object with no parent. The video-player code probably resolves these objects by a full path under Game/Videoplayer. If so, the fixture objects are never found and the tests run against nulls. The browser fixture setup is moving the same way: the searchButtonSearch object is being made under Game/Browser/searchBar. So this looks like a wider shift toward building fixtures at the paths the game uses.

The simplest fix is to prefix each name with "Game/Videoplayer/" inside the existing loop. I assume O makes any missing parent objects along a slash path, and that needs checking. I keep the component list the same. The sibling objects here, such as videotextCameraTopLeft and maxTopTextVideo, stay at bare names because nothing yet says they moved. A test should pin down that both text cameras can be found by their full path and still carry TextController.